Inside the FlexCel.XlsAdapter code, record writers and readers call HexFixture by its bare name to put and read little-endian values in byte buffers. That bare name can no longer be trusted to reach the FlexCel.Core helper. The adapter should build cleanly again, and every one of these calls should go to the Core helper. The bytes written and read must stay exactly as they are, because these routines produce the file layout: record ids, lengths, flags, colors and the encryption header. Any drift would break files.

Across the adapter, byte-level serialization goes through HexFixture. OnLeaveScript writes a 16-bit value at an offset. It is called with int literals, lengths such as cf1Len and cf2Len, and explicit UInt16 casts such as the gradient type and the tint. SetLifetime writes a 32-bit value and is called with uint, int and long arguments. ApplyWith reads a 16-bit value back, for example the entry count at 0x10 and the fn/len pairs in DeleteBlobImpl. All of these calls use the bare identifier and depend on name lookup from inside namespace FlexCel.XlsAdapter to find the type in FlexCel.Core.

The problem is that lookup. The bare name probably now resolves ambiguously, or to something other than the Core helper. The likely cause is another HexFixture that is visible from the adapter's namespace. C# checks the members of the enclosing namespace before the file's using directives, so a same-named type there would quietly win over the Core one. I want each call site to state which helper it means, so that no later addition can change the binding.

I see three options. One is a file-level alias. Another is renaming whichever type collides. The third is to fully qualify every call as FlexCel.Core.HexFixture. An alias declared at the top of the file probably loses to a type declared in FlexCel.XlsAdapter itself, for the same lookup-order reason, so it would not fix anything reliably. A rename reaches beyond these files and may touch public surface. Full qualification is verbose, but it is local and mechanical, and it reads clearly at every write. It is also immune to whatever else lands in the namespace later. I take that route and leave the arguments and the surrounding arithmetic alone.

The overloads are the main risk. Qualifying the type does not change overload resolution, as long as FlexCel.Core.HexFixture is really the type these calls bound to before. If it is, the UInt16 casts still reach the 16-bit writer, and the long literals such as 126L, 0x6801L, 0x8004L and 128L still reach the same SetLifetime overload as before. The same holds for WriteUInt's uint value and the col2 color word. If some call currently binds to the other HexFixture with a different signature, qualifying it would change behaviour, so I need to confirm the Core type's overload set before relying on this. The conditional writes deserve a second look too: the requiresInvertedIf branch for cf1Len, and the data != null guards in the cfvo writer. Only the type prefix on these calls should change.

This is not limited to one file. The conditional-format record writer, the encryption header builder, the gradient and color serializers, and several small record constructors all make the same bare call, and probably more files in the adapter do as well. I will search the whole FlexCel.XlsAdapter namespace for unqualified HexFixture and convert every hit, so nothing is left binding the old way.

For tests, what matters is that output stays byte-identical. A round-trip test should pin down several things: the 0x87A id at offset 0 of the conditional-format record, and the two length words that follow the 12-byte prefix. It should also check the 0x2F header and the FindSetting() - 4 size field in the encryption record, along with the CALG values at their offsets. Further checks are the UInt16 position and 8-byte color in gradient stops, and the tint and color packing (0xFF112233 becomes 0xFF332211 when the kind is not RGB). Finally, reading a fill back through DeleteBlobImpl should give the same count, function ids and lengths that were written. A plain compile of the adapter also confirms that no ambiguous references remain.